The test client's form postback and its multipart file-upload postback each scrape the page's hidden inputs on their own, with the same regular expression copied twice. The two paths also treat the result differently. The plain postback collapses repeated field names so the last value wins. The upload writes every match it finds, skips any scraped __EVENTTARGET, and appends the target at the end. I want both postbacks to build their hidden-field set the same way, so an upload sends exactly what a normal postback would, plus the target and the file. Then a change to the scraping only has to be made once.

Today PostBack builds a Dictionary by running a regex over Html that matches hidden inputs with name, id and value attributes in that exact order, and it HTML-decodes each value. It then overlays the caller's name/value pairs. The multipart upload method runs the same regex a second time but writes straight into the body. It skips __EVENTTARGET, writes every other match in document order (duplicate names included), and then writes __EVENTTARGET with the target last. So the same page can yield different hidden-field sets depending on which helper posts it, and the pattern lives in two places.

I'll pull the scraping into one private helper that returns the decoded name/value dictionary, and have both methods start from it. In the upload path I set form["__EVENTTARGET"] = target on that dictionary and write one form-data part per entry. That replaces the skip-and-append dance, and the target overrides whatever the page held. I considered keeping the streaming loop and only sharing the regex string as a constant. That would still leave the two methods disagreeing about duplicate names, and the whole point is that they agree.

There are some edge cases. Hidden inputs that repeat a name now go up once in the upload, with the last value, which matches what PostBack already does. The part order also changes. If the page has its own __EVENTTARGET input, that key probably keeps its original place in the dictionary's enumeration rather than going last. A multipart server shouldn't care about part order, but it's worth knowing. The file part is still written after all the plain fields, and the closing boundary doesn't change. Inputs whose attributes come in another order are still missed by both paths, as before.

Nothing outside these two methods should need to change, since the helper is private. A test should upload through a page that carries __VIEWSTATE and __EVENTTARGET. It should check that the request has exactly one __EVENTTARGET part equal to the target and that the decoded hidden values arrive intact. It should also check that the server handles the file, and that a plain PostBack on the same page still sends the same hidden set.